The Time & Attendance report, like the app's other exports, is moving from a CSV file to an Excel workbook. This test still reads the newest "Time & Attendance*.csv" from Documents, so it fails or checks a stale file. It should read the workbook the report now writes and check the same content.

Right now the test clicks GenerateReportButton, then lists the Documents folder beside the exe, picks the newest "Time & Attendance*.csv" by LastWriteTime and reads its lines. It expects a row for Anna Smith with "9 hours, 30 minutes" that ends in ",R40.00,R380.00", and a "Total Wage,R380.00" line. Once the report writes a workbook, that glob finds nothing new. I could repeat an inline lookup with a new extension, but several tests read their exports the same way. So I'm putting a shared helper on Semper. Sheet finds the newest file matching the title followed by a space and opens its first worksheet. Lines turns each used row into its formatted cell values joined by commas, so the assertions stay almost the same.

Formatted values matter here. The currency strings "R40.00" and "R380.00" have to match what Excel shows, not the raw decimals. I'm also padding every row to the sheet's last used column, so trailing empty cells still produce their commas. The assertions themselves stay as they are, and the test should match the row and total text by their start, middle and end, not as whole lines.